On the QC screen, a control test that carries an operator comment but has no annotations shows no first comment in its detail view. The comment "Recheck" should appear as FirstDeviceComment, the way it already does for patient test history entries. Operators rely on that summary field to see at a glance that a result was commented on.

When building the QC test detail DTO, OperatorComments is seeded with record.Comment when it is set, and device notes are added after it. FirstDeviceComment is then taken from the first entry, with "..." appended when there is more than one. That derivation currently sits one level deeper, inside a block that probably runs only when the record has annotations. A test with a plain comment and no annotations never reaches it, so FirstDeviceComment stays empty even though OperatorComments holds the comment. I could seed FirstDeviceComment from record.Comment separately, but that would duplicate the ellipsis rule. It is simpler to move the existing computation out one level, after the environment values are added. Then it runs once OperatorComments is fully built, whatever the annotations are.

The rule itself stays the same: an empty list leaves the field unset, one entry gives the bare comment, and more entries add "...". I still need to check that nothing in the inner block reads FirstDeviceComment before the new point. A test should add a CONTROL record with Comment "Recheck" and no annotations, load the QC screen, and assert that the response has no error and that QCTestDetailDTO.FirstDeviceComment equals "Recheck".